When one bulletin lists several attendance counts close together, a count can be labelled with the wrong service. A label such as "Evening" or "Wednesday" that belongs to a nearby count, whether earlier or later, ends up tagging this one too. Each headcount should be classified only by the service words that actually introduce it, so that per-service attendance figures come out right.

For each attendance match, the loop builds a context window. It starts 40 characters before the earlier of the date and the count and ends the count's length plus 80 characters past the later of the two, clamped to the text. The window is searched for "evening" and then "wednesday" to pick the service, with "sunday-morning" as the default. Consecutive counts are often much less than that far apart, so one window can hold the previous count's label and also the label after the count. A morning figure listed just after an evening one, or just before one, gets tagged "sunday-evening". The 80-character tail is useful for the online figure, but service words that come after the count belong to the next entry, not this one.

I am keeping the full window for the online-figure search and deriving a narrower span for the service words only. That span runs from the later of the window start and the end of the previous attendance match, up to the end of the current match. I track the end of the previous match in a variable that starts at 0 and is updated at the top of each iteration. That way it still advances for counts that fail TryParse or are skipped later, so a skipped count's label is not read for the next one. The first count is limited only by the window start. The "evening"-before-"wednesday" precedence stays as it is. The comment describing the window needs updating to say which searches use which span.

Tests should cover these cases:
- Two adjacent counts, "Evening 40" then "Morning 120", where the second must come out as sunday-morning.
- A count followed closely by a "Wednesday" label, which must not turn the earlier count into "wednesday".
- A single labelled count, which should be classified as it is today.